Allocating or releasing the native signature object through `Module1`'s `new` and `delete` declarations fails at runtime. The library has no exports under those names. The wrapper's lifecycle and the signing and verification calls should work end to end, including the byte-array overloads, which currently just return 0.

Today `Module1` declares `@new(uint)` and `delete(void*)` as `DllImport`s from msvcrt.dll with no `EntryPoint`. The marshaller therefore looks for exports literally named "new" and "delete". msvcrt.dll exposes plain `malloc` and `free`, not unmangled operator names, so the first call probably throws an entry-point-not-found error. The neighbouring `free` declaration works only because its method name already matches the export. The `delete` path is reached from the wrapper's cleanup, which calls `Module1.delete`. I'll keep the C#-side names, so callers don't change, and just set `EntryPoint` to "malloc" and "free". That also keeps allocation and release paired on the same CRT heap.

With allocation fixed, the array overloads of `SignMem` and `ApiSIGNVerifySignature` can stop returning 0 and instead pin their buffers and forward to the pointer versions. The passphrase is encoded as ASCII with a terminating NUL. A test should sign known data with the card and verify it against the SHA-256 hex digest. It should then expect a nonzero result for a different digest, proving that the calls really reach native code.